The DynamicArray API uses opaque method names such as `bof` for appending and `boh` for indexed reads. That makes the field-enumeration overrides hard to read and maintain. Every caller should use descriptive names like `Push` and `GetAt`, and behaviour must stay identical.

Each `__hx_getFields` override puts its own field names, resolved through `StringTable.Resolve`, into the shared `DynamicArray` before it hands the array to `base.__hx_getFields`. In this class that means six names, appended through a method named `bof`. The name tells a reader nothing. Elsewhere the same array type exposes `boh` for reads in the dynamic invoke paths. I am moving callers to `Push` and `GetAt`. I am keeping the call sites as they are instead of wrapping or reordering them. The order of the six calls and the position of the base call stay exactly as they are, so subclass names still come before base names in the list.

The rename has to reach every override at once, including the `brawl` and `haxe.root` namespaces, or the build breaks. I still need to confirm that `DynamicArray` itself declares `Push` and `GetAt` with the same semantics. A test should enumerate the fields of this class and check that it gets the same names, in the same order, as before the rename.